When a message pipe client is closed with `b()` while its reader is still waiting, the error callback sometimes fires as if something failed. A deliberate close should end reading quietly. Real failures before the close should still reach the error handler, so callers see only genuine errors.

Today the reading loop treats only `ObjectDisposedException` as the sign that `b()` closed the pipe. Every other exception goes to `m_onError`. Disposing `m_pipe` while a read is pending probably does not always surface as `ObjectDisposedException`; an `IOException` or similar can come out instead, and that gets reported as a pipe error. Guessing more exception types would stay fragile. I would rather record the intent: `b()` sets a `m_closed` flag before disposing, and the catch reports nothing once that flag is set.

The flag is written on the caller's thread and read on the reading thread, so I make it `volatile`. With this, an `ObjectDisposedException` thrown without a close is now reported instead of silently swallowed, which seems right. The remaining race is that a true failure landing just as `b()` runs is dropped, which is acceptable at shutdown. A test should close the pipe mid-read and assert the error callback never fires. It should also assert that the server side going away without `b()` still invokes it.